The ticket note list page and the printable ticket page both need the same thing: a ticket's public and internal notes, oldest first. Each note should carry its author (including system-written notes), the author's agent id, any time worked with who entered it, and its attached files. Today there is no single shared place that gives this, so each page would have to build its own. Both pages should show notes the same way, without repeating the lookup.

TicketController in LS.Controllers holds ticket helpers such as HasTicketAccess, but nothing that returns a ticket's notes. The TicketNotes code-behind only loads the ticket row (ispersonal and its type's timeworked) and then needs the notes. The print preview declares a notes table too and will probably fill it the same way. I want one static GetNotes(ticketid) that both can call, so the columns the note writers read stay the same on both pages.

The query takes htblnotes rows of notetype 1 and 2. The description is stored as notetype 3 and is read separately on the print page, so it must stay out. Authors come in through a LEFT OUTER JOIN on htblusers and htblagents because userid -1 means the system: such a note must still appear, with null user fields. The time-worked user is a second LEFT OUTER JOIN on timeworkeduserid, aliased as timeworkedname. I also return empty calendar and appendage columns so the writers can fill them. Ordering is by date, then noteid, so notes with the same date keep a stable order.

For files, I add a "files" column of type DataTable and run one attachment query per note (htblattachements joined to htblfiles). That is one query per note. I accept it because the writers can walk each note's own files directly, with no flattening and regrouping of a wide join. A test should check that type 3 notes are left out, that the order holds, that a system note still appears, and that a note with no attachments gets an empty files table.